When the RW action mode dialog receives a scan mode that is not offered in the list for the current model, pressing OK returns whichever mode happens to be last in the list. The stored mode should come back unchanged, so a model-specific mode is not silently replaced.

The ScanMode setter walks cmb_ScanMode, setting SelectedIndex to each item and returning when the text matches. If nothing matches, the loop simply ends, leaving the last item selected. The ctrlDATA getter then copies this.ScanMode, which reads that selection, into p_ctrlDATA. A mode like EPC_InventoryMode that is left out of the LAN list therefore gets overwritten with the last entry. I could add a fallback mapping to some default mode, but that still discards the caller's value. Instead I clear the selection to -1 after a failed search, and in the getter I only copy ScanMode when SelectedIndex is 0 or more, so p_ctrlDATA keeps the mode it was given.

The loop still fires SelectedIndexChanged on every step, and now once more at -1. That handler's behaviour at -1, including how it enables or disables the polling-time box, probably needs a check. I'll also update the comment above the loop. The test should build the dialog for LAN, hand it EPC_InventoryMode, change another field such as the buzzer, press OK, and assert that the scan mode comes back as given while the buzzer change is also kept.